The method in BackgroundLightingController that turns the click rate into a lighting position factor stores its result in a local variable that is only used to be returned on the next line. This is clutter. Tidy it so the value is returned directly, with the same behaviour as today.

Right now the method works out the factor as (max − max·min/clickRate) / (max − min). It uses maximumLightingLimitRate and minimumLightingLimitRate. The result goes into positionFactor, and that variable is returned at once. It is never read anywhere else, so it adds no name or meaning that the comment above it does not already give. I will return the expression itself and keep the arithmetic exactly as it is. Operator order and float division stay the same, so the rate-1, rate-2 and rate-5 examples in the comment still hold.

I am not reshaping the formula, for example into max·(1 − min/rate)/(max − min). That could shift rounding, and it is more than a tidy-up. Edge cases stay as they are: a clickRate of zero, or equal min and max limits, behave just as they do now. This is a pure refactor, so a test only needs to confirm that the three documented rates still map to 0, 0.625 and 1.